A traffic area's enter queue lets in its first car whenever that car is idling at a node, whatever that node is. A car idling for an unrelated reason, such as at some other node before it has reached this area's entry, gets admitted and has its idle flag cleared too early. Only a car actually waiting at this area's enter node should be let in.

Right now, when the head of the TrafficAreaEnterCarQueueElement buffer is not yet allowed in, the system looks at TrafficStateComponent.TrafficIdleState. If IdleNode is set, it calls TryLetIn(area, 0) and removes IdleNode from the car. IdleNode only says the car is stopped at some node. It does not say which node, so a queued car parked at an unrelated node matches too. I want the same branch to also require that the car's TrafficDestinationComponent.CurrentNode carries a TrafficAreaNode whose TrafficAreaNodeType is Enter and whose AreaEntity is this area. I'll put that check in a small helper so the condition stays readable. The HasComponent guard comes first because CurrentNode may be an ordinary path node without that component. Checking AreaEntity matters for the case where a car sits at the enter node of a neighbouring area.

The existing test helper Reach only simulates the entry node's bookkeeping, setting TrafficAreaEntryNodeComponent and enabling TrafficAreaProcessEnteredNodeTag. It never moves the car, so under the stricter check it would stop passing. It also needs to set CurrentNode to the enter node, the way the switch to the next path does in the real flow. A test should pin down two cases: a car idling elsewhere stays queued and keeps IdleNode, and a car that has reached the enter node is let in.